The public orbit-update method on the MouseOrbit camera script is misspelled as BallPositoin. That makes it hard to find and awkward for other scripts to call. It should be spelled BallPosition everywhere, and the camera should behave exactly as it does now.

MouseOrbit exposes BallPositoin. It reads the mouse axes, adjusts x and y by xSpeed and ySpeed scaled by 0.02, and clamps y with ClampAngle. Awake calls it once to seed the angles. The fixed-step path calls it on non-mobile platforms, gated by IsMobile. The whiteball script also calls orbit.BallPositoin() when it is not snapping the camera to a top-down rotation. The misspelling is only a naming problem. Because the method is public and virtual, though, renaming it touches every caller and any subclass that overrides it.

I'm doing a straight rename, not keeping the old name as a forwarding wrapper. The misspelled name has no value worth preserving, and a wrapper would leave the typo searchable. The callers are the two inside MouseOrbit plus the one in whiteball. Subclasses that override the old name, and any string-based invocations such as SendMessage, still need a search before I'm confident nothing breaks. No behaviour changes, so the check is that the project compiles and that the camera still orbits with the mouse on desktop and stays put on mobile.